The image-analysis code in the GarroZa namespace is hard to read and easy to misread. The per-channel inverted-intensity arrays carry names that don't match their colour channel. A helper's name is misspelled. Some variables have meaningless names, and there are leftover unused locals, redundant declare-then-assign steps and redundant casts. Anyone maintaining the peak-finding and grey-level code can be misled about what each value holds. I want the names and small bits of clutter cleaned up so the code says what it means. Results, including intensities, positions and the written grey-level text files, must stay exactly the same.

The two profile-building methods compute per-column channel means, Ri, Gi and Bi, by summing each column's R, G and B arrays and dividing by Image.Height. Later they fill three arrays with 255 minus those means. The names are shifted by one. average_i holds the inverted red, average_r holds the inverted green, and average_g holds the inverted blue. Anyone reading average_r would reasonably assume red and be wrong. I want the three arrays named average_r, average_g and average_b so each name matches the channel it holds. I'll make the same fix in both methods.

Because this rename reuses two existing names with a different meaning, I have to go through every reference to these arrays in both methods, including any threshold or export code further down. Something that used to read average_r and expect green would silently start reading red. If any later code consumes them, it needs to change to the name that keeps its current channel. The output must not change.

The rest is naming and tidying. The private helper listToArrary is a misspelling, so it becomes listToArray, and I update both call sites that assign position. Since it's private, nothing outside the class should depend on it, but I'll search the project to confirm. In arraycopy, the parameter input2 becomes input. In the grey-level dump loop, the per-column accumulator ghlf becomes sum_gray, to sit next to sum_temp. The written lines are still sum_gray divided by input.Height, integer division as before.

In MWArray2Array, the unused demo array goes. The local Array_String, which actually holds a double[,], becomes Array_Double. The list and array move to single-line declarations. The loop still runs over Array_Double.Length and reads row 0, so the result is unchanged. At the call site, the list_yr that was allocated and then immediately overwritten becomes a direct assignment from MWArray2Array(bs).

Dropping the (double) casts on Image.Height needs one check. The quotient stays a floating-point division only if R, G and B are double arrays, so that Sum() returns a double. The assignments G[j] = g suggest that, but I'll confirm the declarations. If they were integer arrays, removing the cast would truncate the means and shift every downstream value, and I'd keep the cast.

Since the intent is zero behavioural change, tests should pin current output. For listToArray, the documented example of [a,b,c,d,e] giving [b,c,0,0,0] should hold, and a trailing group shorter than five should be dropped. For arraycopy, the result should be an equal but distinct array. For a small known bitmap, the per-column channel means and the inverted arrays should come out with red, green and blue in the right places. The grey and red text files should match what the code writes today. MWArray2Array should return the same list for a single-row numeric array.